Tree node presenters such as AlarmZoneControlCommandTreeNodeViewPresenter handle their view's events, but their declarations do not say so. Callers cannot reach a presenter through its view's events contract. Each tree node presenter should openly implement the matching events interface of its view.

AlarmZoneControlCommandTreeNodeViewPresenter derives from TreeNodeViewPresenter over IAlarmZoneControlCommandTreeNodeView and implements only IAlarmZoneControlCommandTreeNodeViewPresenter. The summary says view actions route to the overrides below, so the handlers probably already exist. Nothing in the type, though, ties the presenter to IAlarmZoneControlCommandTreeNodeViewEvents. Code that wants to treat a presenter as the view's events sink has to cast blindly or go through a separate adapter. I mean to add the events interface to the class's base list. That is the smallest fix, and it leaves the CommandBinding attribute and the presenter interface alone. The same edit goes on the sibling presenters: the alarm zone outputs, access point and automation point inputs, display, root port master groups and Integra virtual terminal nodes.

Adding the interface only compiles if every member is already there with a matching signature. Any member that is missing or differs has to be written or made public. I should also check whether the base TreeNodeViewPresenter already supplies some of those members. For the Integra subclasses the events interface is probably already satisfied by their VirtualTerminal base classes. A test should check that each presenter type can be assigned to its view's events interface.